The IO helpers can already download files asynchronously, but nothing lets the application find out its own public internet address, or whether a given listening port can be reached from outside. Users setting up remote access need to know this, and today they have to guess or use outside tools. Please add an asynchronous check that reports the machine's internet IP address and whether the port is reachable from the internet. It should tell apart the cases of no outgoing internet, port blocked from outside, no check service configured, and a failed or garbled answer.

The file already follows the Begin/End pattern for downloads. The download result is waited on through AsyncWaitHandle, and the error is read back from the custom Result type. So callers in this codebase expect an IAsyncResult with a callback and a state object. The new check should fit that shape instead of exposing a different async style. There is no way yet to learn the external address or whether a port is open. That is only knowable from outside the machine, so the work has to be handed to a remote service. I'll read its URL from the TVCENTER_ACCESSCHECK_URL environment variable rather than hard-coding a host. The service answers a GET on url?port=N with the caller's address on the first line and "open" or "closed" on the second.

I'm not writing another hand-made IAsyncResult class like the download Result. Task already implements IAsyncResult and carries AsyncState. So I start a Task<InternetAccessCheckInfo> with the state passed in and hook the callback through ContinueWith, which hands the task itself to the callback. The End method casts back to the Task and reads Result. The info object also carries the state, so the callback doesn't have to dig into AsyncState.

Mapping the outcomes is the core of it, and each branch needs care. If the URL variable is missing or empty, the result is InternetAccessCheckNotPossible, with no network call. If the first line doesn't parse as an IPAddress after trimming, that is InternetAccessCheckFailed. If it parses, I store the address. The result is then InternetAccessCheckSuccess only when a second line exists and trims to exactly "open". A missing or different second line counts as NoAccessFromInternet. Trimming matters because the body is split only on '\n', so a CRLF response would leave a '\r' behind. A WebException with ProtocolError means the service was reached but answered with an error, so that is InternetAccessCheckFailed. Any other WebException status means we couldn't get out, so NoAccessToInternet. Anything else becomes InternalError, so the End call never rethrows for ordinary failures.

Tests should pin down the case without a URL, and a single-line reply with a valid IP, which must give NoAccessFromInternet with the address set. They should also cover "open" followed by "\r\n", a garbage first line, an HTTP error status, an unreachable host, and that the callback receives an IAsyncResult the End method accepts, with StateObject preserved. I also need System.Threading.Tasks imported.